Several local variable names in the node dial code mislead the reader. `node0Object` suggests the first node, but it holds whichever node is created in the loop. `minSqDist` suggests a squared distance, but it holds a plain distance compared against `.magnitude`. The names should say what the values really are, so that later maintainers do not misread the hit-test logic. Behaviour must stay the same.

In the node setup loop of `NodeButton`, each iteration instantiates `nodeObj` at an offset from the dial. The result goes into a local called `node0Object`, even though it is node `i`, not node 0. In the touch hit test, `minSqDist` starts at half of `nodes[0].selSize.x`. It is then compared with `(touchPos - nodes[i].transform.position).magnitude`, which is an ordinary Euclidean distance, not a squared one. Anyone reading "Sq" could assume the threshold is squared, and might "fix" it by squaring, which would change which touches count as hits. I am renaming these to `nodeObject` and `minDist`.

Another route would be to make the name true by switching to `sqrMagnitude` and squaring the threshold. That changes arithmetic for no real gain, and it risks float differences. A pure rename keeps the behaviour identical. The same cleanup goes in next to related renames elsewhere: `SetUnlock`'s parameter in `Node`, the step length in `MusicMaster`, the beat length in `Button`, and `LAST_STEP` in `TutorialMaster`. Nothing else refers to these locals. The existing behaviour of node selection and dial layout should still pass unchanged: the nearest node within half the selected size is picked, and -1 is kept when none are in range.